The solution doesn't build. The PDF export service asks the layout engine for front and back slots using an argument name the engine's slot calculation doesn't accept. Export, and any tests that exercise layout or rendering, can't run until the calls match the engine's current signature.

PdfExportService asks `_layout.CalculateSlots` for front and back slots with the named argument `isBack:`. LayoutEngine's slot calculation now calls that parameter `isBackPage`. It uses that name when deciding `FlipCard180` for the FlipVertical and FlipBoth modes. So the compiler rejects both call sites. The interface that `_layout` is typed as probably uses `isBackPage` as well, but I still need to confirm that, because named arguments bind against the declared type. The smaller helpers in LayoutEngine keep their own `isBack` parameter; they are separate methods and this doesn't touch them.

I'll keep the named argument and rename it to `isBackPage: false/true`. A bare boolean would compile too, but the name makes it clear which call is the back sheet. Renaming the engine parameter back to `isBack` would undo the engine's naming for no gain. The `false`/`true` passed to `RenderSheetAsync` stays as it is.

The same sweep has to catch any caller still using the old enum names `AutoCenter`, `FlipLeftRight` and `FlipUpDown`. Tests should check that the back page mirrors columns for FlipHorizontal and rows for FlipVertical, that FlipVertical sets FlipCard180, and that None gives the same positions as the front.